The view models hold the injected API helper under different field names. Some call it `_apiHelper`, and one uses a name (`zi`) whose meaning is unclear. This makes the view models harder to read, search and compare. It is also easy to miss a call site when working across them. The profile details screen should refer to its API client by the same name the other view models use. Every request it makes should keep the same endpoint, payload and threading behaviour, so users notice no difference.

Right now `ProfileDetailsViewModel` takes an `IApiHelper` in its constructor and stores it in `_apiHelper`. It reads the display name from `Shared.Instance.User` at construction. It then uses that field for every backend call: the role-filtered property list (with `IsPago` always true), the language list, property settings for a set of setting ids, and user favourites. The favourites call uses `ConfigureAwait(false)`, so code after it may run off the UI thread. Nothing about those calls is wrong. The problem is only the name, which differs from view model to view model.

I am giving the field one name, `_client`, in this view model and in the booking option, login and other view models, including the one that currently uses `zi`. Each constructor keeps its `apiHelper` parameter name, so callers and the DI registration need no changes. Only the stored field gets the new name. I considered keeping `_apiHelper` everywhere and renaming just the odd one out. But the pass through the other files standardises on `_client`, and a shorter name that says what the object is reads better at the call sites.

The field's declaration also has to be renamed, and I still need to check where it lives. If it is declared in a shared base class, every derived view model must switch in the same step, or the build breaks. If each class declares its own field, each declaration must change along with its uses. Any leftover reference to `_apiHelper` or `zi` will show up as a compile error, so a clean build is the main check. A useful test would build the view model with a mock `IApiHelper`, trigger the property, language, setting and favourites loads, and assert that the same paths receive the same payloads as before. It should also confirm the constructor still picks up the shared user's display name.